When bulk transactions match existing rows on their unique fields, the filter values are taken straight from the business objects' properties. An enum property, or a property that is Nothing or DBNull, does not turn into a usable filter value. Matching should compare enums by their number and treat both kinds of null as a database null.

CreateFilterArgs builds a FilterArguments from the unique fields of the representative class, typed by the DbType in uniqueFields. The values come from the classes' properties. An enum arrives as an enum object. A missing value can arrive as either Nothing or DBNull. Neither suits a parameter typed as a database column, so rows that should match probably don't. I want one small private shared conversion that every filter value passes through. Fixing each caller separately would scatter the same checks. It returns DBNull.Value for Nothing or DBNull, an enum's integer value via Convert.ToInt32, and anything else unchanged.

There is an edge case in Convert.ToInt32. It fails for an enum value outside the Int32 range, whereas the new SQL-literal helper in Data uses ToInt64. I still need to check that our enum-backed unique fields are all Int32 and map to a matching DbType. I also need to check where the value is read inside CreateFilterArgs so the call goes in the right place. Tests should pin down four cases: enum to integer, Nothing to DBNull, DBNull kept as DBNull, and strings, dates and numbers passing through untouched.